Two tests in the CalraNex test suite set up the same scene step by step. Both boneyards are emptied, seat 2 is given a single tile that fits neither pip of seat 1's first tile, and then seat 1 opens. Each test copies that sequence, so the copies can drift apart, and it takes effort to see that the two tests start from the same state. The setup should be written once and read clearly as a single step, and the second test still needs seat 2's tile.

Right now the pass test calls EmptyTheBoneyards, then SaveHand with Unfitting(Pips(seatOne.Tiles("imagemPedra")[0])), then Open. The test that follows does the same three steps but keeps the unfitting value in a local, because it uses it later. The two copies already differ slightly, one inline and one through a local, which shows how easy it is for them to drift. The order also matters. Seat 1's first tile has to be read before Open plays it, and the boneyards have to be empty so that seat 2 cannot draw and is left with nothing to play.

I'll pull this into one static helper next to the other setup helpers. It takes both phones, runs the sequence in the existing order, and returns seat 2's tile as an int. Returning the tile lets the second test keep its value, and the first test can ignore it. I considered a helper that builds the phones itself, but both tests already call SeatOne and SeatTwo at the top. Other tests probably need the phones created the same way, so the helper only takes over the part that is actually repeated. The doc comment should state the preconditions: both boneyards are empty and seat 2 holds only the unfitting tile.

This is a refactor of test code only, so it should not change what the tests do. The first test still asserts that imagemPassei is visible and taps it, and the second still taps imagemPassei and reads Code. Both tests should pass as they did before. Any other test that builds the same scene could use the helper too, which is worth a quick search.